The UUID provider contract makes every implementation supply UUIDs for the write service and the live service, but the app probably never uses them. This is extra work and a risk of drift for any new provider, including the simulated panels. The contract should require only the UUIDs the app actually uses.

IUuidProvider declares WriteServiceUuid and LiveServiceUuid next to the characteristic UUIDs. The app probably reaches the write and live characteristics directly by their own UUIDs. So these two service UUIDs look like dead weight that each implementation still has to define. ConfigServiceUuid is different: it may be used for discovery or scanning, so I keep it until I have checked. Before I delete the two members, I search every caller. If some code does look them up, I need to change it to go through the characteristic UUIDs, or the interface has to keep them.

I remove the two members rather than leave them in place with dummy values in new providers. Dummy values would hide a real mistake if someone started relying on them. Each implementing class then needs a look: it can drop the properties or keep them as plain members. The start tests give a good check that nothing depended on the removed members. They connect to a simulated panel that reports its lights off on the next poll, and turn a demo device's lights off from its page.